In the electrode base code, the local that holds Data.BaseZC while extrude distances are worked out is called tempElectrodeLength. That name is misleading. The value is the Z height of the base bottom, not a length, and nothing about it is temporary. Anyone reading the distance formula or the "base bottom above the face" comparison has to work out what it really means. I want the name to say what the value is, in both the place where the graphic data is first built and the place where it is updated, with no change in behaviour.

Both branches of the graphic setup do the same thing. The first handles EleGDI being null and builds a new list of ExtrudeData. The other updates the existing EleGDI.ExtrudeFaces by index. Each copies Data.BaseZC into a local named tempElectrodeLength. For each shape it computes the distance as that value minus shape.TopFaceBox.WcsMinZ plus 1, rounded to 3 decimals. It then sets ExtrudeDistance only when the value is strictly greater than WcsMinZ rounded to 2 decimals. The comments already describe it as the base bottom, and the worked example speaks of BaseZC 20. The name "length" contradicts all of that.

I plan to rename the local to baseZ in both branches. It mirrors Data.BaseZC and reads correctly in "baseZ - WcsMinZ + 1" and in "baseZ > rounded WcsMinZ". I considered dropping the local and using Data.BaseZC inline. The local keeps the value fixed across the loop and keeps each expression short, so a rename is the smaller change. I also considered pulling the two near-identical loops into one helper. That would alter structure as well as naming, so I'm leaving it for later. The same naming cleanup is happening in the fixture code, where temp_p becomes wcsPoint, so this fits one consistent pass.

The arithmetic, the two rounding precisions, the strict comparison and the index-based pairing of EleGDI.ExtrudeFaces with Data.Shapes all stay exactly as they are. That includes the "distance 0 means no extrude" behaviour and the requirement that Data.Shapes keep its count and order between builds. The Chinese inline comments refer to the temporary electrode bottom. I'll keep them, since they still describe the comparison.

The name is local to each method, so no other code needs to change. A test should confirm that behaviour is unchanged. With BaseZC 20 and a face min Z of 15, the distance should still be 6. A face whose rounded min Z equals BaseZC should still get no extrude distance. The update branch should produce the same distances as the initial build for the same shapes.